The article record ignores the remnant-management setting (bReststueckverwaltung). Nothing in the article model can tell whether an article's leftover pieces are kept as their own stock objects. Withdrawal and return bookings for production positions need that answer, so it should be read with the rest of the article's settings.

Today the article loader reads columns from the record into properties: the serial, batch and drawing-number modes as enums, then the flags bArtikelSperre, bBestandfuehrung, bMLFuehrung and others as booleans. The remnant flag is never read. Code that has to decide whether a remnant is a stock object of its own therefore has nothing to ask. The variant side needs the flag too. Its getter passes it through from BasisArtikel and returns false when there is no base article. The new stock-withdrawal paths for production positions, which take numbered stock objects and return them, will probably branch on it.

I read the flag the same way as its neighbours, with rd.GetBoolean on "bReststueckverwaltung", next to the other flags, and expose it as a plain get/set property. Reading it on each access would cost a query per call, so loading it once matches how the class already works. One thing still needs a look: whether every query that feeds this reader selects the column. If one does not, GetBoolean fails. A test should load an article with the flag on and one with it off and check that the property, and the variant's pass-through, report each value.